The file browser's folder tree is unreliable. The code that builds it looks up the tree-item style itself, but that code runs on a worker thread, not the UI thread. Also, when the starting folder is a Windows library rather than a real folder, the browser never resolves it to the library's default save location, so it starts from a path that doesn't exist on disk. The tree should fill in with properly styled items, and a library path should open at its default save location. This is the starting point users see every time the browser opens.

Right now the tree is built by the routines that create the library, desktop and drive nodes and their children. Each of them calls this.FindResource("TreeViewItemStyleVertical") and, only if the result isn't null, assigns it to item.ItemStyle. According to the intent I'm working toward, that tree building runs on a separate thread. FindResource is a method on a WPF element, and WPF elements generally check which thread calls them. So the lookup probably fails from a worker thread, or at least can't be trusted there. That lookup is the likely reason the tree comes up broken or unstyled.

My fix is to do the lookup once, on the UI thread, and keep the result in a field, treeViewItemStyleVertical. The natural place is the setup path just before IsLoaderAnimationOn is set to true and the tree work is queued, because that code is clearly on the UI thread. The three tree-building routines then read the field instead of calling FindResource. I considered dispatching each lookup back to the UI thread. That would mean a round trip for every node, and it would gain nothing, since the style never changes between nodes. The existing null checks stay in place, so if the resource is not a Style, items are still built without a style, as they are now. The field is set again each time the browser is set up, so it is always filled before the worker reads it. I still need to confirm that nothing else starts the tree build before that assignment runs.

The library check has a separate bug. When directoryPathForDefalutFileLocation has an extension, the code compares Path.GetExtension(...) against "ics". GetExtension includes the leading dot, and a Windows library file ends in ".library-ms", so this comparison can never match a library. As a result, GetDefaultSaveLocationFromLibrary is never called for one. Comparing against ".library-ms", after the existing Trim and ToLowerInvariant, fixes that. The stale comment about the leading dot goes too.

In the new-folder path, the Tag is built by concatenating the Tag object with strings. I'll call Tag.ToString() explicitly so that it reads the same way as the later Directory.Exists(newFileBrowserTreeViewItem.Tag.ToString()) check. That only works if Tag is not null there; the surrounding code already calls Tag.ToString() on the line above, so it assumes that anyway.

For tests, I'd cover three things. Opening the browser with a .library-ms path should land on that library's default save location. Opening it with an ordinary folder should leave that folder unchanged. The tree should fill in with items carrying the vertical style without any exception from the worker thread. A reopen test would also help, to check that the style is still applied the second time the browser is shown.